The department list has two gaps. Adding a department whose name differs from an existing one only in letter case, such as "FINANCE" beside "Finance", should be refused with the usual "already exists" message. Deleting a leaf department should remove it from the tree on screen at once, without anyone reloading the list by hand. The tests should pin both. The subject-code test should also stop requiring that codes containing an underscore be refused, since that is not a rule the subject form has to keep.

Today the department test adds "01 财务部" and "0101 出纳组" and ignores any dialogs the saves raise. It checks that a parent with children cannot be deleted, then deletes the leaf. It then calls `initdata` by reflection before asserting that the tree has no children under the first node. That call hides whether the form refreshes itself after a delete. And no case in the test checks duplicate names at all, so a name check that is probably case-sensitive goes unnoticed.

I am changing the seed to "01 Finance", "0101 出纳组" and "02 FINANCE", and keeping what `Dialogs` returns for each save. The variable is overwritten on every pass, so after the loop it holds only the messages from the third save. `said.Single()` then means that save raised exactly one dialog, and the text must start with "已经存在部门名称为". That pins case-insensitive matching. It also pins that the clash is reported once and not alongside some second message. The first two saves are deliberately not asserted. The count of one row in `xin_dept` after deleting the leaf also confirms that "02 FINANCE" never reached the table.

Dropping the `initdata` call makes the assertion depend on the form refreshing its own tree after `btndel_Click`. The production side still needs a look: the name lookup should compare without regard to case, and the delete handler should reload the tree. I will leave the parent-refusal check as it is. In the subject test I remove the underscore assertion and rename the method to say only that duplicate codes are refused, with the code kept on edit and on delete. The duplicate "1001" case and the rest of the edit and delete flow stay unchanged.